In arena (PvP) and league battles, characters still get the stage-bonus HP and attack rates of whatever mission was last selected, because the lookup ignores the battle mode. These modes pick no mission, so no character there should receive a stage bonus.

Today, when a CharacterUnit is built, tokkouParam is forced to null only for support units. Every other unit asks ExternalData.GetBattleTokkouChara for its info.id and, if that returns a match, scales _baseHp (and probably baseAtk just after) by the thousandths rates. The lookup keys off the selected mission's stage, but an arena or league battle selects no mission. So whatever stage data is left behind, probably from an earlier quest, can still hand bonuses to units in PvP.

I could try to clear the selected mission when PvP or league starts. That touches other flows and risks missing an entry point. I prefer to gate it here. I read ExternalData once into a local and skip the lookup when battleMode is GameConfig.BattleMode.PvP or League, keeping the support exclusion. Any other modes, and the rate-application block, stay unchanged. A test should set a mission with a bonus character, then build that unit in PvP and in League and check that tokkouParam is null and base HP/Atk are unscaled. In a normal quest the bonus should still apply.